Leaderboard rows format large coin counts with a different helper from the one the rest of the hall UI is moving to for chip and reward amounts. Counts of 1000 or more should use the shared size-style formatting so amounts look the same everywhere. Unused imports should be cleaned up too.

The row refresh currently checks whether the absolute value of `long.Parse(pData.play.iconCount)` is at least 1000. If it is, it sends the string through `FormatUtil.GetFormatCount`. Otherwise it shows the raw string. The new views, such as the rolling chip text and the reward box, all call `FormatUtil.GetFormatSize`. Keeping `GetFormatCount` here would leave the ranking list looking different from them. So I'm swapping that one call and leaving the threshold and the raw fallback alone. I'm not changing how the row is laid out. I still need to confirm that `GetFormatSize` has an overload that takes the string form, because the reward box calls it as an extension on `count`.

The `VELLAVO.Proto` and `LocalizationSystem` usings appear to be unused in this file, so I'm dropping them. The compiler will flag it if that's wrong. A test should pin the boundary: 999 shows as-is, and 1000 and -1000 go through the new formatter.